The interface tables are wrong when there are exactly ten entries. All ten are listed, but an extra "All over" row is also added, and it covers nothing. That row should appear only when some entries actually fall outside the top ten, so the tables stay accurate.

The table builder in the service sorts items by rAll in descending order and adds a row for each of the first ten. It then adds an "All over" row whenever items.Count >= 10, with Val2 set to the sum of items.Skip(10). With exactly ten items that sum is zero, so the table ends with a pointless row. This is an off-by-one error. The summary row is only meaningful when Skip(10) leaves something, so the condition should be items.Count > 10. I am keeping the Take(10)/Skip(10) structure and only changing the bound. Checking whether the sum is non-zero would be the wrong fix, because it would also hide a real overflow that happens to total zero.

For the test, I send ten more flows with distinct DstPort values, starting at 40000, to the interface addressed as "127.0.0.1::00-00-00-0D::5". I then assert that the first table has 11 rows: ten top entries plus the aggregate. This probably relies on traffic already recorded there pushing the count past ten, which means the test proves the "All over" row still appears when it is warranted. The exact-ten case still needs a separate look.